On the vehicle details page, the Department, Vehicle Type and Driver combo boxes can save something other than what the user sees. If someone types a name into one of these boxes instead of picking from the list, the saved id comes from whatever item was last selected, or is blank, and does not follow the typed text. When a record is shown whose id matches no row, the box can also keep old text on screen. Each box should save the row its visible text names, or nothing if the text names no row. It should show blank when no row matches.

Right now the control binds each combo to a DataView with a private bindCombo. It reads the id back with selectedId, which casts combo.SelectedItem to a DataRowView and returns -1 when there is no row or the value is DBNull. It sets the selection with selectId, which walks the items, matches the id (-1 matches the DBNull row), and otherwise sets SelectedIndex to -1. The SelectedDepartment, SelectedVehicleType and SelectedPersonItem properties pair that id with combo.Text.

The cause is that SelectedItem and Text can disagree. When the user types in the box, Text changes, but SelectedItem may still point at the earlier row, or at nothing. So the PickListItem or PersonItem gets one row's id with another string's text. On the setter side, setting SelectedIndex to -1 when no id matches does not reliably clear what is displayed, so stale text can stay on screen and then be read back.

I want the read to trust Text. It should use SelectedIndex only while that item's display text (from GetItemText) still equals combo.Text. Otherwise it should look the text up with FindStringExact, and return -1 when nothing is found or the row's value is DBNull. The setter keeps its loop but also sets Text to empty when no id matches. This convention is not particular to this control: a bound DataView with a blank first row whose id is null, where -1 means that blank row or unmatched text. So rather than patch three private helpers in place, I'd move Bind, SelectedId and SelectId into a small internal static helper in the UserControls namespace. Then any other control that binds combos the same way can use it. I need to check whether other controls carry copies of these helpers and switch them over too. I also need to check that this file can reach the helper's namespace, and whether the Data and Globalization usings are still needed here once the helpers leave.

Edge cases to think about. The blank first row must still map to -1 in both directions. Typed text that matches no row must give -1 and must not fall back to a stale SelectedIndex. FindStringExact ignores case while the Text comparison is an ordinary string comparison, so typed text that matches a row except for case will fall through to FindStringExact and resolve to that row. That seems acceptable. An empty list, or SelectedIndex at -1, must not index into Items. The odometer unit combo is filled by hand with strings, not bound, so it stays as it is.

A test should drive the real controls through the main window, the way the vehicle page tests do. It should type a driver or department name into the combo without selecting it, save, and check that the stored id matches that row. It should type unknown text and check that the id saved is empty. It should load a vehicle whose department id matches no row and check that the combo's text is empty. It should also confirm that choosing the blank row still round-trips as -1.